The RIO configuration wizard project does not build. Several of its files refer to order-number field types by names that disagree with one another (for example a communication-module field and the ten hardware position fields). At least one partial-class file also defines the order-code generate button handler that another file already defines. I want the wizard to compile again. Each field type should be referenced under one consistent name, and there should be a single handler for the generate button. The slot-composition checks and power-supply warnings must behave exactly as before, because those messages guide users in choosing a second power supply.

In this file, the composition check switches on `OrderNumber.FieldType`. The `ComMod` branch runs `CheckPowerSupply` before the automatic selection of a second supply. The ten `HWPos1`…`HWPos10` branches recompute I/O channels, total points and sensor-module count from `strSlotComposition`. Inside `CheckPowerSupply`, both version branches compare `type` against `ComMod` to decide the message. Below 1.2 that is the keep-versus-add wording. From 1.2 on, `ComMod` appends `pleaseKeepSecondPowerSupply`. This file also holds a `btnOrderCodeGenerate_Click` that nulls `progressBarController` and calls `OrderCodeGenerate(true)`.

The sibling files each use their own spelling for the same fields: `CommunicationModuleSW`, `CommunictionModule`, `Postion1`. Those files are moving to `CommunicationModule` and `Position1`, so this file must use the same members or it will not compile against them. I will rename `ComMod` to `CommunicationModule` in the switch case and in both `type.Equals` checks, and `HWPos1`–`HWPos10` to `Position1`–`Position10`. Adding alias members to the enum would keep both spellings alive. That invites the same drift again, so I prefer one name per field. I should still confirm in the enum definition that all eleven target names exist and that no other file uses the old names.

The generate handler is a duplicate. Another partial file of the same class defines `btnOrderCodeGenerate_Click` with its own body, and two definitions of one method in a partial class cannot coexist. I will remove the copy here rather than the other one, because the other carries the operation's locals and fuller logic. This copy cleared `progressBarController` first so that `OrderCodeGenerate` started without an earlier controller. I still need to look at whether the remaining handler or `OrderCodeGenerate` resets that controller. If neither does, the reset has to move there, or a second generate could reuse a stale controller.

Behaviourally nothing else should move. The comment about `CheckPowerSupply` running before the automatic second-supply selection still holds, because only the case label changes. The version split at 1.2 and the resource keys stay untouched. Other files in the same effort also drop unused usings and adjust a `TryGetPropertyValue` call and the `DataModelVersion` qualification. Those are separate compile fixes and need no change here.

A test should first pin down that the project builds. Beyond that, calling the composition check with `CommunicationModule` should produce the power-supply warning, and for versions from 1.2 onward the message should end with the `pleaseKeepSecondPowerSupply` text. Each of `Position1` through `Position10` should reach the channel-counting branch. Clicking generate twice in a row should start each run without the previous progress controller.